When an item's attachments all scan clean, the combined findings are just several empty "<ps></ps>" results. These pass the 10-character minimum and then make the findings build fail, which probably stops the rest of the folder from syncing. Such items should be handled as having no findings: stamped with folder path and checksum, no findings tag or log entry, and the sync continues.

Right now the check on strSensitiveInfo only looks at raw length. One empty scan result, "<ps></ps>", is 9 characters, but two of them together reach 18 and pass the check. The else branch then keeps no fragments, so uniquedata is empty and Substring(4) throws. The code comment even notes that an empty string throws there. I could guard Substring against an empty uniquedata instead. But then the item would go down the findings path with nothing in it, and the "treated as empty" rule would mean different things depending on how many attachments an item has. It is cleaner to strip every "<ps></ps>" before comparing against 10. Then a result made only of empty scans falls into the existing empty branch, and the item still gets its path and checksum tags. Real content shorter than 10 characters is still cleared, as before.

The same length check exists in two other places, on strBody and on strIndexKeyWords. They should get the same normalisation so that all paths agree, and their comments need updating too. A test should add an item with two attachments that hold no findings, followed by an item that does have findings. It should assert that exactly one record is produced and that it belongs to the second item. It should also assert that the clean item has no lp_ddc tag but still carries its PCHK checksum.